The call that draws the copied sprite in grayscale at half alpha relies on the sprite draw helper filling in its trailing arguments. With the helper signatures being tightened across the project, that call probably no longer builds. The ghost sprite should still draw exactly as it does now.

Right now the copy is drawn by setting the "GrayscaleTransparent" technique and setting xAlpha to 0.5f. It then calls utm.Draw with five arguments: the sprite batch, MyPositionInPixels, null, Color.White, and either body.Rotation or 0f, depending on use_body_rotation. Everything after the rotation is left to defaults. The same kind of cleanup is going on elsewhere, where DrawTextFast, LoadLight, Camera.SetPosition and DrawIndicatorCircleBatch calls now spell out values they used to leave implicit. So this Draw overload probably now needs its sprite effect and its final float stated outright.

I could put defaults back on Draw. That would work against the rest of the sweep, though, and keep the call sites unclear about what they pass. Instead I will pass SpriteEffects.None and 0f. I expect those match the old defaults: no flipping, and a final float that is probably layer depth. I still need to check what that last parameter means in the utm.Draw signature. A check should confirm that the grayscale copy still appears unflipped at half alpha, with the same rotation handling as before.